The update-check tests for the main program and the updater cannot rely on the WebClient's completion events reaching the test's windows under Mono. Today every UI test body runs on its own fresh STA thread, but Mono posts those events to the first thread that ever created a control, which by then may be gone. The tests need their windows and callbacks on one consistent UI thread so the title and update prompts can be observed.

Right now Ui.Run creates a new STA thread for every call. That thread runs the body, disposes whatever forms are still in Application.OpenForms, and records any exception. The caller joins it for up to 120000 ms and then rethrows the failure wrapped in a new Exception. This works for purely synchronous window tests. The new update tests are different: they start mt and wait for its title to end in " - [离线]", " - [最新版]" or " - [有新版]", which happens only when an asynchronous WebClient download completes. Under Mono those completion events are posted to the first thread that made a control. By the second Ui.Run that thread has exited, so the callbacks never run and the waits time out.

So I keep one long-lived background STA thread. It is created lazily on the first Run and drains a BlockingCollection of actions. Run queues the same try/catch/dispose wrapper, and the wrapper signals a ManualResetEventSlim when it finishes. The caller waits on that event with the same 120000 ms limit and rethrows the same way. Making the thread a background thread keeps it from holding the test process open. Tests probably run sequentially in this class. If they ran in parallel, the lazy creation would race, so that still needs a look. One consequence is that a body which hangs now blocks every later test, not just its own. The tests to pin down are the M9 ones: several Ui.Run calls in one test must each still see their title change.